Several local variables in this view's code-behind have names that say nothing or mislead. The download handler keeps its result-file object as `rfm` and a download thread as `trend`. The page-load timer holds local records in `guidList` and server records in the misspelled `serverLslot`. The export handler's billing object is just `obj`. Anyone reading the download and sync logic has to work out what each one holds. These locals should get clear, accurate names so the code reads plainly. Behaviour must stay exactly the same.

The download handler creates a `ResultFileM` called `rfm`. It calls `DedLineRMUpdateStart(dm, "1")` on that object in two places: in the main branch after "开始下载等耐心等待。" is shown, and again in the later branch that calls `rdb.FileDownUpload`. Inside the cleanup path it finds the `DownThreadCurrent` whose `ThreadName` matches `dm.job_id` and removes it from `constValue.downPool.ThreadList`. That local is named `trend`, which probably started as a typo for "thread" and now reads like an unrelated word. In `FileTimerPageLoad`, `guidList` holds the result of `ResultFileM().SelectAll()`, which has nothing to do with GUIDs. `serverLslot` is a garbled name for the list built by `DataTranOtherData`. Both go to `FileTimer_extend(localDb, serverDb)`. In `btnExport_Click`, `obj` is a `Billing` used once to call `GetDownLoadExcel`.

The fix is a pure rename of locals. `rfm` becomes `resultFile`, `trend` becomes `thread`, `guidList` becomes `localList`, `serverLslot` becomes `serverList`, and `obj` becomes `billing`. `localList` and `serverList` follow the parameter names `localDb` and `serverDb` of `FileTimer_extend`, so the call site and the callee read as a pair. I'm not touching method names, fields, or the `ResultFileM`/`DedLineRM` types, even though some of those are just as cryptic. Renaming them would reach into other files and widen the change beyond readable locals.

The risk in a rename is missing a use or shadowing something. I need to check that none of the new names already exists in an enclosing scope. `thread` sits inside a nested block of the download handler, so I have to confirm no outer `thread` variable or lambda parameter clashes with it. The lambda in `Find` uses `t`, so it isn't affected. `resultFile` must not collide with any other local in the long download method. Every use of `rfm` in that method has to be updated, including both `DedLineRMUpdateStart` calls.

No behaviour changes, so there is no new test to write. A successful build shows no reference was missed. A quick manual run of the download flow, the file timer page load, and the Excel export confirms they behave as before.